The stock-detail report DTOs keep their whole column list inline in the same file as the report SQL. That makes the mapping properties awkward to maintain alongside other code. I want that list to live in its own declaration, and every column alias must still map to a property exactly as it does now.

Right now RptStockQueryForItemBarcodeDetailDTO is a single non-partial class that derives from BasePhoneReportDTO. Alongside item_no it declares every column-alias property in one block:
- item_barcode, size_name, color_name, item_name, item_subno, branch_no and branch_name
- the decimal? fields: week_sale_qty, month_sale_qty, price, sale_price, base_price, min_qty, max_qty, stock_amt and stock_qty
- item_picture

The summary comment explains that the prices and limits are nullable because of left joins. I want this file to hold only the anchor of the type. So I'll mark the class partial, keep item_no and its comment here, and move the rest into a companion partial declaration rather than deleting them.

The risk is silent breakage. Names must match the aliases exactly, and the nullable decimal types must stay the same, or mapped values quietly go missing. The companion must sit in the same namespace and must not redeclare item_no, or the build fails on a duplicate member. RptStockQueryForItemDetailDTO and RptItemBackQueryDTO get the same split, and the companion files still need a look. A test should check that the DTO's full property set and types match the previous set.